The text-to-speech window has no test covering what happens when a user plays a test sentence and the speech service reports an error. The user should see the error in a message box, and the window should carry on, staying open and able to stop, even without a sound device.

The test class already drives forms through the Ui helpers, using Field, Call and Modal, but nothing exercises the TTS form's play path. FrmTts is a singleton reached through GetSingtonInstance. Its btnPlay_Click probably sends rtTextTest's text to the speech server using the keys in tbBaiduApiKey and tbBaiduSecretKey. With fake keys the server should refuse, and the handler probably shows a MessageBox. A hanging modal would block the run, so the test has to catch and dismiss it. The test machine may also have no audio device, and the later stop must not throw.

I call the click handlers directly rather than simulating clicks. I wrap play in Ui.Modal, matching forms whose DeclaringType is MessageBox, and answer OK. The test should pin down three things. A message box is actually shown, which I check with a flag. btnStop_Click then runs without an exception. The window is still visible afterwards. No production code needs to change.